The download progress handler holds the combined download-plus-processing percentage in a misspelled local, `allDownloadoProgress`. The name is also misleading, because the value is not only download progress. Please rename it so it says what it holds. The typo in the `SatusCode` tuple element of the manifest fetch helper should be fixed at the same time. Behavior must not change.

In the progress handler, the local `allDownloadoProgress` is set to `e.DownloadProgress * 0.7 + e.ProcessingProgress * 0.3`. It is used in three places: the "Downloading: {…:F1}%" message for the Downloading stage, the same message for the Processing stage, and the progress argument to `UpdateGameStatus`. The name has a typo, and it suggests download progress only, when the value actually blends both phases. The comments around it already call it "Combined progress", so `combinedProgress` fits them. I am only renaming it. The weights, the stage-to-status mapping and the message text stay exactly as they are, so the handler's output should not change.

`FetchManifestFromUrlAsync` has the same kind of slip. Its named tuple element `SatusCode` becomes `StatusCode`. That one is not purely local, because tuple element names appear at call sites. Callers that read `.SatusCode` by name still need a look and must be updated, or the build breaks. Callers that deconstruct positionally are unaffected. The compiler will catch anything I miss. No new test is needed beyond confirming that the build passes and that existing progress and manifest tests still pass.